Processing the same Revit file twice in a book should reuse its existing processed-document record. Today the lookup by FileGuid never finds an earlier record. New records are also never linked to the book that owns them. The result is duplicate records and documents that cannot be reached from their book.

Right now the search string is "select from (traverse out(HasDocument) where FileGuid = ...)". It has no "from" clause, so the traverse has no starting record, and the FileGuid filter sits inside the subquery instead of on its output. The creation path is also incomplete. It sets DesignPhase and the other properties and runs the create command, but nothing connects the new vertex to Owner. So even a correct traverse out of HasDocument from the book would find nothing. Both halves have to be fixed together.

I'll root the traverse at Book.RID and move the FileGuid filter to the outer select. After creation I'll add a HasDocument edge from Owner.ORID to the new vertex. Creation uses Owner while the search uses Book, and I assume they are the same book; that still needs a look. The traverse also returns the book itself, which the FileGuid filter should drop. The existing escaping, and a null FileGuid matching an empty string, stay as they are. Documents already created without an edge will probably stay unfindable.

A test should process one file twice in a book and check for a single record and a single edge. A test with the same FileGuid under a different book should get a new record.